The expression node classes implement the same set of overridable members under different names: one literal class uses IsEqualTo, TranslateDelayed, ToStatistics, GetDefaultState and CreateCodeGenerator, while others use Matches, Evaluate, ToRational, AnalyzeType, Emit or GetEmptyState for the same roles. The double literal term has to follow the member names its base class now declares, as the other nodes do, so that it compiles and dispatches correctly. Its behaviour must stay the same, including the int comparison, the always-null int value and the culture-invariant source text.

The double literal term overrides a fixed set of base members. IsEqualTo has two overloads, one for double and one for int. TranslateDelayed and Translate both return the term itself. ToStatistics wraps the value with DynamicValue.FromDouble. GetDefaultState and GetDefaultStateAlt both return an OptionalNested marker. ToSourceCode formats the value with the invariant culture. GetDoubleValue returns the value and GetIntValue returns null. Two CreateCodeGenerator overloads, one with arguments and one without, both return a DoubleCodeGenerator. None of these methods has a bug. The problem is the names. The sibling nodes (the int constant, the empty sampling term, the boolean literal, the binomial wrapper) now override HasValueAt, HasIndexAt, Derivative, Gradient, ResultType, Simplify, Normalize, Describe, AsNullableDouble, AsNullableInt32, CreateExpression and CreateIndexedExpression. Once the base class uses that vocabulary, this class's overrides no longer match anything and the build fails.

I map each old member to its counterpart by role, using the sibling classes as the reference. The 'at time' translation becomes Derivative and the 'start' translation becomes Gradient. The 'at time' dependency becomes Simplify and the 'start' dependency becomes Normalize. The type result becomes ResultType and the Qualeto source text becomes Describe. I could keep the overloads and rename only the shared name. However, the base now separates the double comparison (HasValueAt) from the int comparison (HasIndexAt), and code generation with arguments (CreateIndexedExpression) from code generation without (CreateExpression). That removes the risk of an int argument quietly choosing a different overload than intended, so I follow the split instead of keeping one overloaded name. The doc comments still describe what each method does, so I leave them as they are.

The behaviour must carry over exactly. HasIndexAt still widens the int to double, so a value of 2.0 matches 2 and 2.5 matches no int. AsNullableInt32 still returns null even for integral values such as 3.0, so callers never treat this literal as an int. The int constant node, by contrast, returns its value from both nullable accessors, and I must not copy that here. Describe still uses invariant formatting, so the decimal point stays "." under any current culture. Both marker methods still return OptionalNested, and both translations still return this.

Every caller that uses the old names also has to move to the new ones. The binomial wrapper already shows the pattern: its calls on BinomialTerm and on base now go through Derivative and Gradient. Other call sites across the project probably still call IsEqualTo, GetIntValue or CreateCodeGenerator on expressions, and they still need a look. So do any interfaces or abstract declarations the base uses for these members.

Tests should fix the behaviour under the new names. HasValueAt(2.0) is true for a 2.0 term. HasIndexAt(2) is true for 2.0 and false for 2.5. AsNullableDouble returns the value and AsNullableInt32 returns null for 3.0. Describe writes a "." decimal point even when the current culture uses a comma. Simplify and Normalize both yield OptionalNested. Derivative and Gradient return the same instance. CreateExpression and CreateIndexedExpression both produce the double code generator whatever arguments are passed.